The flood-fill test only covers mode 3, and it gets the active tool and calls its mouse-up handler directly. It never checks that a real click on the picture box reaches the fill, and it never checks the fill colour itself. I want a test that clicks into the picture once for each of modes 1, 2 and 3. For each mode it should confirm that the area right of the black line gets the yellow fill, and that the line and the other side are left unchanged. Without this, mode 1 or mode 2 could break unnoticed.

The current test fills a 40×40 white bitmap and draws a black vertical line at x=20. It clicks mode3ToolStripMenuItem, fetches the tool through MouseImageTool.GetActiveTool, and calls tool.OnMouseUp at (30,5). It then checks only that (5,5) stays white and that (35,35) is no longer white. That skips the picture box's own event path, so a broken hookup between the control and the active tool would still pass. The weak "not white" check would also accept any wrong colour.

I'll loop over the three mode menu items. For each one I load a fresh bitmap with the line, click the menu item, and raise OnMouseUp on the PictureBox itself through reflection on Control's non-public method, since that is the route a real click takes. The expected alpha differs by mode. FloodFillMode and FloodFill3 keep the tool's alpha of 127, and MapFill writes 255, so each tuple carries the expected alpha. I assert that the filled pixel has that alpha, R and G above 250, and B equal to 0. I use thresholds rather than exact RGB because of likely blending or rounding. BackgroundImageLayout stays None so picture coordinates map one-to-one to bitmap coordinates.

The test should pin down three things for every mode. (35,35) gets the mode's yellow. The line pixel at (20,35) stays exactly black, so the fill doesn't bleed over the boundary. (5,5) stays white. I include the mode name and the colour in the assertion message so a failure shows which mode broke. BindingFlags needs System.Reflection, which probably still has to be added to the usings. I should also check that Show replaces the shown image cleanly on each pass of the loop.